Restoring from a backup can wipe data when the backup file is damaged. If the theme header, theme details or settings file exists but cannot be read, the matching table ends up empty instead of keeping what it had. A corrupt or truncated backup file should leave the current data exactly as it was, just as a missing file already does. Otherwise a bad backup destroys good data.

In restoreThemeHeader, once the folder, the schema file and the data file all exist, the code opens a database and truncates tblThemeHeader first. Only then does it read the schema and XML into a DataSet and build the DataView. If ReadXml throws on a malformed file, the truncate has already run. The comment says so plainly: a corrupt file leaves the table empty rather than unchanged. The theme details restore has the same order, truncating tblThemeDetails before ReadXml.

The simplest fix is to load and parse the file first and truncate only after the DataView exists. A parse error then leaves the table untouched. I considered wrapping the truncate and the inserts in a transaction, but each row opens its own connection through the restore procedure, so that would be a bigger rework. Moving the truncate fixes the corrupt-file case. A failure partway through the inserts still leaves a partial table, and the comment should keep saying so. While I'm in the insert loop, I'll dispose the per-row SqlConnection and SqlCommand with using declarations. The settings restore probably has the same truncate-then-read order and still needs a look.

The tests should pin this down. In the theme header test, after changing and adding rows, write themeheader.xml as an unterminated fragment such as "<NewDataSet><Table>". Then assert that restoreThemeHeader returns false and that the rows equal the snapshot taken before. Keep the existing missing-file assertion alongside it. In the settings test, after a successful restore, write a corrupt settings.xml, call restoreSettings again, and check that tblConfig is unchanged.